If a player quits the game partway through a puzzle, their progress is lost. On the next launch the level starts from scratch. Reopening that level and mode should bring back the same tile positions, score and elapsed time. The game already claims to support resuming an interrupted puzzle, so this matters.

SavePuzzleData in the save manager has an empty body. Nothing about the puzzle in progress is ever written. The load path in Awake reads only GameData, so savedPuzzleData stays null after a restart even when savedGameData.doesSavePuzzleDataExist is true. The game manager always builds a new Puzzle from the desired level and mode, never from GameSaveManager.SavedPuzzleData. The puzzle timer starts afresh and does not continue from savedGameTime. What is missing is the save manager writing and reading that data, the game manager building the puzzle from it, and the timer continuing from savedGameTime. In SavePuzzleData I will snapshot GameManager.CurPuzzle into a new PuzzleData. I will record its LevelNumber in savedClassicLevel or savedStoryLevel according to PuzzleMode, so WhatIsSavedPuzzlesLevel can report it, and serialize it under "PuzzleData".

On load I will read PuzzleData only when savedGameData is non-null and its flag is set. That avoids a pointless or failing read on a fresh install. Setting the flag itself probably happens in the caller and still needs a look. A test should play a classic puzzle, make one move, and quit. It should then re-run Awake and reopen the level. It should check that the level, mode, score and tile places match, that the time does not go backwards, and that the saved data is cleared once it has been used.